Two problems show up in the game today. If the saved player data file exists but cannot be read, loading throws and startup breaks, when it should treat the file as missing, start fresh and later save over it. Separately, picking the cycling line or player colour a second time and then a plain colour leaves a colour cycle running, so the plain colour does not stick.

When `playerData.dat` exists, the load path opens it and casts the result of `bf.Deserialize(file)` to `PlayerData`, then closes the file. A corrupt or foreign file makes `Deserialize` throw a `SerializationException`. That escapes the load, skips the `Close`, and leaves the handle open, so a later save could fail too. I'll catch `SerializationException` only and handle it the way a missing save is handled: call `SetState(State.Menu)` and return. The no-file branch probably does the same, but I still need to check that the first-time defaults really apply. Closing moves into a `finally` so every path releases the file. Catching every exception would also hide real bugs, so I won't. The test writes junk text over the save, restarts, and expects the Menu state, zero coins and a player. It then saves and restarts to confirm the new save reads back.

`ChangeColors` and `ChangePlayerColors` each start a coroutine and store it in a field, but they never stop the one already running. Picking the cycling colour twice runs two cycles, and only the newest is tracked, so the older one probably keeps cycling after a plain colour is chosen. Stopping the stored coroutine first, when it is not null, fixes both cases. The test picks the cycle twice, then a plain colour, and checks after a short run that both the line and the player colours stay plain.